Passing gesture activation callbacks between the gear equipment UI and the gesture system fails at runtime: an ICallable and a MulticastDelegate are cast straight into each other, which throws an invalid cast. Callbacks must survive the round trip in both directions, and a null callback must stay null.

Today SetReceiverActiveFunction casts the incoming ICallable straight to MulticastDelegate, and SetTouchableActiveFunction casts a MulticastDelegate to ICallable through object. A delegate does not implement ICallable, and an ICallable is probably not a delegate, so both casts throw InvalidCastException whenever a real callback arrives. The only value that gets through is null. GearGeneralsInfoPanel has the same two casts, so it needs the same fix as GearEquipment.

I'll use the DelegateCallable wrapper in both directions. On the touchable side I wrap a non-null delegate in a new DelegateCallable and keep null as null. On the receiver side I use an as-cast to DelegateCallable and take its Target, which gives null for null input. It also gives null for any ICallable that isn't a DelegateCallable. Those get dropped quietly instead of crashing, so I still need to check that no caller passes another ICallable type. A test should check that a delegate given to SetTouchableActiveFunction comes back unchanged through SetReceiverActiveFunction, and that null works in both places.